The GUI scaling helpers in guiOnGameScreen, guiOnScorePopUp and guiOnPausePopup are cluttered with redundant noise. There are needless parentheses around property accesses and divisions, temporary Rects that are created and then overwritten, and ternaries that return true : false. This makes the repeated scaling code harder to read and compare across the three scripts. Tidy it up without changing any on-screen behaviour.

In guiOnGameScreen, initScaleRectTexture computes scaleX and scaleY as (1.0f * Screen.width) / (defaultWidth) and the same for height. Dropping the parentheses keeps the same meaning. Multiplication and division associate left to right, so 1.0f * Screen.width is still evaluated first as a float before the division, and integer truncation cannot creep in. Likewise, (texture.pixelInset).x and (text.pixelOffset).x are plain member accesses and read better without the wrapping. The values passed into the new Rect and Vector2 stay identical. The fontSize lines are left alone, so guiOnGameScreen still scales by kScaleScreen.x and guiOnScorePopUp by kScaleScreen.y.

The same pattern appears in the two popup scripts, so I clean them in the same pass. In scaleRectForScreen I can return the new Rect directly instead of building an empty one and overwriting it. In OnGUI, buttonPos does not need a throwaway new Rect() if every path assigns it before use; I'll confirm the compiler agrees. The knowCanMusic and knowCanSound ternaries reduce to the comparison itself. Nothing should change at runtime. A quick check is that button and text positions and sizes come out the same at a non-default resolution before and after the cleanup.